The managed interop for the Epson fiscal driver COM library is incomplete. Callers cannot create the driver with `new EpsonFiscalDriver()`, and they cannot read the driver's status properties. Those include LastError, ReturnCode, State, PrinterStatus, FiscalStatus and APIVersion. Callers also cannot get or set the connection settings BaudRate, ComPort and ProtocolType. Without these, .NET code cannot check why a fiscal command failed or configure the serial link. The interop should expose these members and the creatable coclass, with dispatch IDs and types that match the driver's type library.

Today both the driver class and the IEpsonFiscalDriver interface end at SetMultiPrinter, which has dispatch ID 35. Everything the driver exposes after that point is missing from managed code. That covers the error and return codes, the printer and fiscal status words, the port, baud and protocol settings, and the API version string. Without those properties a caller can send commands but has no typed way to learn whether they worked or what state the printer is in. The library also has no coclass interface, so nothing supports the usual `new EpsonFiscalDriver()` pattern, and callers have to name EpsonFiscalDriverClass directly.

I will add the nine properties in dispatch ID order, 36 through 44, after SetMultiPrinter. I will add them to the class and to IEpsonFiscalDriver in the same order. Order matters: for a COM interface the declaration sequence defines the slot layout. The class's virtual extern members also have to line up with the interface it implements. Putting the new members anywhere other than after the existing ones would shift every later slot and break calls already working. Each accessor carries the InternalCall implementation attribute and its own DispId, the same pattern SetMultiPrinter already uses.

The types follow what the driver reports. The numeric properties are uint. APIVersion is a string and its getter return is marshaled as BStr. LastError, ReturnCode, State, PrinterStatus, FiscalStatus and APIVersion get only a getter. BaudRate, ComPort and ProtocolType get both get and set, because they are configuration the caller chooses before connecting. I could widen everything to read/write for simplicity. I won't, because a setter on a status property would compile and then fail at runtime against the driver.

For construction I will add an EpsonFiscalDriver interface with GUID 20C263C6-30BA-4E2F-8CC7-8F770F1164E6. It carries a CoClass attribute pointing at EpsonFiscalDriverClass and inherits IEpsonFiscalDriver and the event-sink interface, so `new EpsonFiscalDriver()` compiles into creation of the class. The driver's outgoing interface, GUID 596059BB-6830-4975-A444-3A0E6142E899, is declared as IDispatch-based with no members. The driver defines no events, but the event provider's Init still looks that interface up by type. _IEpsonFiscalDriverEvents_Event ties the source interface to _IEpsonFiscalDriverEvents_EventProvider through ComEventInterface and is marked hidden via TypeLibType. I still need to confirm the provider type exists in the assembly under exactly that name, because the attribute references it by typeof.

Edge cases are mostly about fidelity to the type library. The dispatch IDs and GUIDs must match the registered driver exactly, or late-bound calls will reach the wrong member. The uint values may carry high bits for status flags, so keeping them unsigned avoids surprising negative values for callers. Marking the empty event interface as dispatchable keeps the provider's lookup consistent with how the driver advertises its source interface.

A test should reflect over IEpsonFiscalDriver and EpsonFiscalDriverClass and check three things. First, each of the nine properties carries the expected DispId. Second, only BaudRate, ComPort and ProtocolType have setters. Third, APIVersion's getter return is marshaled as BStr. It should also assert that EpsonFiscalDriver carries the CoClass attribute naming EpsonFiscalDriverClass with the right GUID. Finally, it should check that _IEpsonFiscalDriverEvents_Event's ComEventInterface attribute names the source interface and the provider type. On a machine with the driver registered, a smoke test can construct the driver through `new EpsonFiscalDriver()` and read APIVersion.